Converting mailboxes gives unpredictable results. The PST that is created has no clearly chosen file format. Its root folders are not reliably made as Inbox-type folders, and the fallback that runs when creation fails may fetch a different folder than the one it tried to create. On the Notes side, the HTML body is stored with no clear content encoding. The converter should produce a Unicode PST, put messages under an Inbox-type root folder, and store HTML bodies unencoded.

Every call that takes an enum argument here passes `default(...)`: `FileFormatVersion` to `PersonalStorage.Create`, `StandardIpmFolder` to `CreatePredefinedFolder` and `GetPredefinedFolder`, and `Domino.MIME_ENCODING` to `SetContentFromBytes`. That means each library gets whatever the enum's zero value is. It is unclear whether zero is the member I want, or whether it is a defined member at all. So the PST format, the kind of predefined folder, and the MIME encoding all depend on how each enum happens to be numbered, not on anything this code chooses. I want to pass named members instead: `FileFormatVersion.Unicode`, `StandardIpmFolder.Inbox` and `MIME_ENCODING.ENC_NONE`. I prefer named members to casting integers, because names say what is meant and do not depend on the numbering.

The three folder calls have to agree. The catch block falls back to `GetPredefinedFolder`, and it must ask for the same `Inbox` kind that the create call tried, or messages end up somewhere else. The else branch, which creates a folder named "Inbox", should use the same kind as well. A test should check that the created PST reports the Unicode format and that the root folder is the Inbox predefined folder on both the create path and the fallback path. It should also check that the `text/html` body in the Notes document reads back as the original HTML bytes with no transfer encoding applied.